When an invitation pause is shown, time is set to stop one second later. If the player dismisses the invitation or unpauses within that second, time still stops afterwards and the game freezes while it looks unpaused. Time should keep running once the pause is lifted.

Right now the invitation branch of Pause_if_invitation sets Time.timeScale to 1 and schedules DOVirtual.DelayedCall(1f, ...) to set it to 0. Nothing holds that tween. Both the dismiss branch and the unpause path in the other method restore the UI and set timeScale to 1. The pending call still fires, though, and sets timeScale back to 0 when nothing is paused. The fix is to keep the tween in a field and kill it wherever the game resumes.

I could instead check isPaused inside the callback. Keeping the handle and killing it is more direct and also avoids an old call firing during a later invitation. The null-conditional handles the case where no invitation has happened yet. A second invitation reassigns the field, so the previous tween should probably be killed there too, which still needs a look. The test should cover dismissing after half a second and also unpausing after half a second. After a further second it should assert that the screen state is unchanged and timeScale is still 1.